The crawl loop keeps its sleep interval in a local named `f`, and the doc comment refers to it by that name. The single letter tells a reader nothing. It should be renamed so the loop and its comment say plainly that this is the pause between actions. Behaviour should stay the same.

The method casts its parameter to an Action. It reads "crawlfrequency" through HostSettings.Get with a default of "3000" and parses the result into a local `f`, which starts at 3000. It then invokes the action and sleeps `f` milliseconds in an endless loop. The summary comment says that TryParse sets f to 0 when the value does not parse, so the comment names the variable directly. That means the rename has to reach the comment as well, or the comment goes stale.

I'm choosing `interval` over something like `frequency`. The setting string is already held in `frequency`, and the value is really a delay, not a rate. This is a pure rename: the default, the TryParse behaviour of zeroing on bad input, and the Sleep call all stay as they are. No other file uses this local, so nothing else changes. A test could pin down that an unparsable setting still leads to a zero sleep and a missing key to 3000.